The camera descriptor code in the device configuration controllers no longer builds against the updated business-layer and common contracts. Some names now resolve ambiguously or to the wrong thing, a rectangle comparison no longer matches the helper's signature, and a default argument uses an enum value the contract no longer accepts as the default. The descriptor should compile again and behave exactly as before. That means the same root lookup, the same area check and the same membership tracking, so the configuration tree and property grid keep working for cameras.

Today the descriptor resolves the business-layer root in three places: the constructor, the vendor-change handler and the async configuration call. Each does it through `DependencyInjector.ServiceLocator.GetInstance<IBusinessLayerProvider>()` and then `RootCollection.GetRoot(IpDeviceUnit.Domain)`. The `Area` setter skips the write when `MathHelper.RectangleEqual(value, Area)` is true. The `Update(IConfigUnit, EUnitDisplayMode)` stub defaults its display mode to `EUnitDisplayModeUnknown` and only throws `NotImplementedException`.

The cause is that the surrounding contracts moved. The file needs types from `garvito.ngp.Common`, and `DRAREREX.BusinessLayer.Contracts.DTO` is no longer wanted. A namespace `DRAREREX.Framework.Utility.DependencyInjector` exists, because a neighbouring file imports it as a using. So a bare `DependencyInjector` inside the `DRAREREX.System...` namespace is probably no longer unambiguous once the new import is in scope. I qualify every use as `Framework.Utility.DependencyInjector.ServiceLocator`, the same form the configurable-object code next door now uses. That keeps the lookup identical and only pins which symbol is meant.

For the area check, `value` and `Area` probably no longer have a type that matches the helper directly. I cast both to `System.Drawing.RectangleF`. The name has to be written as `global::System.Drawing.RectangleF`, because inside `DRAREREX.System` a plain `System` would bind to the project's own namespace. The same pattern appears in the neighbouring descriptor for `global::System.Reactive` and `global::System.Threading.Tasks`. The comparison keeps its meaning: equal areas still return early, and only a different one is written to `Area` and forwarded to `_cameraLinkUnit` as `PropertyName.Position`. I still need to check that the conversion into `RectangleF` is exact for the real type of `Area`. If it rounds or truncates, two rectangles that differ slightly could compare equal and an update would be dropped.

For `Update`, I set the default to `EUnitDisplayMode.VmFull`. Probably either `EUnitDisplayModeUnknown` is gone from the enum or the interface declares `VmFull` as its default, and a mismatch would at least confuse callers. Since the method body only throws, changing the default has no runtime effect. I prefer it to removing the default, because that could break existing call sites that leave the argument out.

I could instead add a using alias for `DependencyInjector`, as the file already does for `KeyWord` and `PropertyDescriptor`. But the sibling files qualify inline, and staying consistent across the directory makes later merges easier. Dropping the DTO import is safe only if nothing in this file still uses a type from it, so the build has to confirm that. Other parts of the work belong in the sibling descriptors, not here. They include the new `CameraTypeDescriptor` constructor that watches camera groups, the unnamed `UniqueKey` tuples, and the pass-through members to the wrapped unit.

A test should pin down four behaviours. Setting `Area` to an equal rectangle must not call `SetPropertyValue` or touch the camera link unit, and a different rectangle must do both. The constructor must still build `MembershipManager` with the `"SourceEndpoint.textEvent:"` prefix taken from the access point. When `_root` is still null during base construction, the vendor-change handler must resolve it lazily. The same lazy resolution must happen in the async configuration path.